The dialog tests leave two behaviours uncovered. The first is the login dialog: a user who picks a recently used site should get that site's saved user name and password filled in, and signing in should give a location with the right display URL, actual URL and user name, including for a site whose address is remapped to another server. The second is the add-location dialog: when the chosen name is already taken by a saved shortcut and the user answers Yes to the replace prompt, the new location should take over that name. Tests should cover both flows so regressions are caught.

The test for the add-location dialog only checks that the chosen folder is saved and that an empty name is refused. Nothing exercises the replace path. I want a shortcut named "Plans" to exist before the dialog runs. To get that, I create one on DemoUrl through _mgr.CreateLocation and save it. The run then needs one more step that waits for the message box with the "ShortcutAlreadyExistsCaption" caption and answers Yes. That step returns whether the box appeared, the same way the other steps do. The existing assertions, that the location is named "Plans" and that ReadLocationByName finds it, then cover the replaced shortcut. The test name should say so.

For the login dialog I need a recent site with a saved login. The remapped thick URL is the interesting case because its display URL and actual URL differ. The API test already builds a temporary SITES_ROOT holding "ann pw" by hand and deletes it at the end. I am moving that setup into the shared TestEnvironment as UseRemappedSite, along with a ThickUrl constant. Cleanup goes in Dispose, so the folder is deleted even if an assertion fails, which the inline Directory.Delete never handled.

The new test calls API.CreateSession with saving turned on, so the site lands in the MRU list and its login is stored. It then opens LaunchLoginDlg and selects index 0 in the site combo, which should be the only recent site. It records the user and password text boxes before clicking ok. The test should pin down both filled values and the resulting DisplayUrl, ActualUrl and Username.